When a REST payload sends an explicit null for the header or for a collection member of these response types, deserialization fails with a null reference. An explicit null should be tolerated and treated the same as an absent member, so clients sending nulls are not rejected.

The REST wrapper setters assume a non-null value. The Encabezado setter reads value.sdt directly. The collection setter, here for Respuestadescargacferecibidos, calls value.LoadCollection on the SDT's existing list. When the serializer meets a JSON null for either member, it passes null to the setter, and both setters dereference it. An absent member never calls the setter at all, so the two cases behave differently today. The simplest fix that matches the absent case is to skip the assignment when the value is null. That leaves the header as it is and leaves the collection instance untouched.

I don't want to assign null to gxTpr_Encabezado or clear the list. That would break the current design of keeping the existing collection instance. The same pattern appears in many sibling wrappers (Cfe, Errores, Tareas, Datosrepimpresa and others), so each needs the same guard and an updated comment. Tests should deserialize a payload with "null" for each member and check there is no exception, the header is unchanged, and the collection keeps the same instance with the same contents.